The property setters on our data objects each read `PropertyChangeEventsEnabled` into a local (`__x`) just before `SendPropertyChanging()` and again into another (`__y`) just after `SendPropertyChanged(...)`. Neither value is ever used. The reads are noise in every setter, make the notification pattern harder to read, and invite confusion about whether they matter. The wanted result is setters that do only the comparison, the change notifications and the field assignment, and that notify exactly as they do today.

Today every guarded setter follows the same shape. In the format-argument record these are `DesignSegmentFormatArgumentID`, `FormatPosition`, `FormatArgument` and the `DesignSegment` association. Each checks the backing field against the new value. If they differ, it reads `PropertyChangeEventsEnabled` into `__x`, calls `SendPropertyChanging()`, assigns the field (detaching from the old segment in the association case) and calls `SendPropertyChanged` with the property name. It then reads the flag again into `__y`. Neither local is used anywhere, and the names are unclear. The existing comments describe the equality rules and never refer to the flag. The only way these reads could matter is if the `PropertyChangeEventsEnabled` getter has side effects. I still need to look at that getter on the base class before treating the reads as dead.

If the getter is a plain read, I delete both lines in each setter and leave the comparison, ordering and association handling untouched. The sibling data-object classes, such as the heat-sink, segment-reference and heat-up/cool-down point records, carry the same pattern and get the same cleanup. In at least one `SupportSpacing` setter I have to check whether a `__y` exists before deleting it. I am not reworking the notification scheme into a shared helper here, because that would change more than needed.

A test should pin down three things:
- Assigning a different value raises exactly one changing and one changed notification with the right property name.
- Assigning an equal value raises nothing.
- Reassigning an association moves the record from the old segment's collection to the new one.